Code that chooses the schema for a tenant's tables checks whether the tenant uses the shared public database, but each service compares against a differently named TenantTypeEnum member. The public-database check should use one consistent enum value everywhere, so tenants reliably resolve to the correct schema.

Here the schema is picked from the table name. Tables prefixed "sys_" and basic_storage go to DbSet:MasterDb. For any other table, a tenant whose TenantType is OpenMultiTenant goes to DbSet:PublicDb, and every other tenant gets DbSet:SaaSPrefix plus its ShortCode. That schema then goes into the TABLE_SCHEMA filter. The trouble is that other services make the same public-or-SaaS decision but compare against different members: Locl, PUBLIC, Zero, 公共库 and PublicDb. So it is unclear which value actually means "uses the public database", and services can disagree about the same tenant.

I'm standardising on TenantTypeEnum.Public at every one of these sites and leaving the surrounding logic alone. That means the MasterDb branch, the prefix-plus-ShortCode fallback, and the need for curtenant to exist all stay as they are. The enum definition itself still needs a look so that a Public member exists and the old names are removed or mapped, along with any stored tenant data that depends on the numeric values. A test should check that a Public tenant resolves to PublicDb and a non-Public tenant resolves to prefix plus ShortCode, across each service.